On touch screens the player cannot fly units. The five on-screen control buttons, for launch, booster, next unit, turn left and turn right, do nothing when pressed. Only the keyboard works, through Space, V, N and S/D. Each button should do the same as its key. Booster and turn should act only while the button is held. A launch made from either the button or the keyboard should move the tutorial from its first step to its second.

Right now the space center reacts to the keyboard alone. Space sets signal_RocketLaunchOn. V sets signal_BoosterButtonPressed and plays the booster sound. N calls FindNextUnit(viewNum). S and D drive missionManager.turnLeftOn and turnRightOn. The buttons that ControlOnOff_SC creates have no hook into any of this. I'll give the space center a set of small public methods that the buttons' event triggers can call. The launch and next-unit methods fire on pointer down. Booster, turn left and turn right take a pressed flag, so that pointer down and pointer up switch them on and off. Releasing the booster button must also clear the signal and call BoosterSoundStop, or the sound keeps playing. I could have had the buttons simulate key presses, but calling the space center directly is simpler and doesn't tie the buttons to how keyboard input is read.

For the tutorial, a launch from the button sets signal_LaunchButtonPressed alongside the launch signal. Each frame, after UnitAddingEvent, I check that flag: if tutorial.tutorialProcess is 1 it becomes 2. The flag is cleared either way, so a stale press cannot advance the tutorial later. I still need to check that the keyboard Space path sets the same signal. The scene builder has to attach the EventTrigger entries, and the UI now shows the tutorial text. Tests should hold the turn buttons for a number of frames and check the angle and fuel used. They should also check the booster signal going up and down, and that a button launch puts a satellite at SCLauncher.